GameProgress loads its stored data only on the first read. If a game sets a value or calls Save before anything has been read, the data on disk is never loaded, and the next save overwrites the player's existing progress. Changes must keep existing data intact.

Right now GameProgress loads lazily, but only the getters trigger that load. Save calls SaveData directly. SetBool and SetInt write into the booleans and integers dictionaries without loading first, and the non-null branch of the string setter does the same for strings. When autoSave is on, each of these writes the whole store. So the first write after startup replaces the file with only the values set this session and drops everything saved earlier. The fix is to call LoadData at the start of Save and of each setter, before any dictionary is touched. That way the store on disk is merged in before anything is written.

This depends on LoadData returning early once the data is loaded, so repeated calls stay cheap and don't throw away pending changes. I still need to confirm that guard exists. The string setter has a separate branch for the other case, probably a null value that removes the key. That branch needs a look too, because a removal before any load hits the same problem. A test should save some values, reset the loaded state, call a single setter, and then check that the earlier keys still survive on reload.